The current-orders service-type filter still refers to the old OrderServiceTypes member names DineIn and Delivery. The rest of the controllers now use Common and DeliveryByCourier. The filter should match the current names so it compiles and filters orders as it did before.

The filter builder switches on an OrderServiceTypes value and returns a predicate. Undefined matches everything. DineIn matches orders with no OrderType or a DineIn service type. DeliveryPickup and Delivery each match their own service type through a null-conditional check on OrderType. Other controllers now compare against OrderServiceTypes.Common and OrderServiceTypes.DeliveryByCourier, so the names this switch uses are probably no longer valid. The fix is to rename both the case labels and the comparisons inside the lambdas to those members. I am renaming, not remapping, because the meaning of each branch should stay the same.

One rule must survive the rename: an order with a null OrderType still counts as dine-in and falls under Common. The existing comment describes that rule and stays as it is. The Undefined and DeliveryPickup branches do not change. Tests should pin down four things. Common includes orders with a null OrderType. DeliveryByCourier matches only courier orders and rejects orders with a null OrderType. DeliveryPickup still matches only pickup orders. Undefined accepts every order.